The production fiche code sets the fiche's transaction code as a bare literal 14 in two places. That number means nothing to a reader and can drift from the codes used elsewhere. We want the production fiche type referred to by a readable name, in the same way across the forms.

In the production form, the fiche header is filled in on two paths. Each assigns `fis.TRCODE = 14` and then sets `STATUS = 1`. The first path also sums the line amounts into `AMOUNT`. The second sets the warehouse, user, branch and receiver from the shared state. The 14 is a magic number. Other forms carry the same kind of literals, such as 13, 20, 21, 30, 18 and 90, and there they move to named members of `TRCODEENM`. The production fiche should match that and use `TRCODEENM.URETIM_FISI`.

The field stays an int, so each use needs an `(int)` cast. I assume the enum member's underlying value is 14, and I need to check that, because the stored code must not change. Nothing else about the header changes. A test should confirm that both paths still save a fiche with TRCODE 14 and status 1.